The component-layer user class marks every data property (Id, FirstName, MiddleName, LastName, LandlineNumber, MobileNumber, Address, UserType, and the UserTypeSource lookup) with the project's own Bindable attribute from PoultryFarmManager.Entities. Standard .NET data binding and designer tooling only recognise the framework's bindable marker, so these properties are not reported as bindable. I want each of them to carry the standard framework bindable marker, set to bindable, so grids and designers treat them as bindable. The same should hold across the other component classes so they all behave the same way.

Right now each public override in this class (Id, FirstName, MiddleName, LastName, LandlineNumber, MobileNumber, Address, UserType) carries a DataObjectField attribute plus PoultryFarmManager.Entities.Bindable. The lazily loaded UserTypeSource property, which fetches the related TblUserType through the data repository and caches it, has the same custom marker. The DataObjectField attributes already describe key, identity, nullability and length correctly. Only the bindable marker is the problem.

The cause is that the marker is project-specific. TypeDescriptor-based binding and designer code look for System.ComponentModel.BindableAttribute and read its Bindable flag. A look-alike type in the Entities namespace is probably never consulted by that machinery, so the intent of the annotation is lost. The sibling component classes use the same custom attribute, sometimes written as BindableAttribute() and sometimes inside a combined attribute list, so this is a codebase-wide inconsistency and not a quirk of this one file.

I'll replace the marker with the fully qualified System.ComponentModel.Bindable(true) rather than a short Bindable. Some of these files import System.ComponentModel and also reference the Entities namespace, so a bare name risks resolving to the wrong type or becoming ambiguous. The explicit true is needed as well: the framework attribute has no parameterless constructor, so the old form [Bindable] or BindableAttribute() cannot be carried over as written. I won't touch the DataObjectField arguments or the property bodies. They stay exactly as they are.

Edge cases are small. UserTypeSource is a navigation property, not a column, and it should still be marked bindable so a grid can show the related user type. Nullable columns such as MiddleName and the phone fields get the same marker as the required ones, since bindability does not depend on nullability. The other component classes need the same swap: the user-type class with Id and Name, the expense record class including ExpenseCatIdSource, the expense category class, and the user record class. Otherwise binding behaviour will differ by entity. Whether the custom Entities attribute can then be deleted still needs a look across the whole solution for any remaining users. Some of those files are also being adjusted in other ways, such as fully qualifying the TblUserRecord base class and changing how totalCount is passed to the provider. I'll keep those edits separate from this property annotation and check that they build together.

A test should use reflection or TypeDescriptor.GetProperties on this class. For each of the nine properties it should check that a System.ComponentModel.BindableAttribute is present with Bindable equal to true, and that PropertyDescriptor.IsBindable reports true. It should also check that the existing DataObjectField values are unchanged, for example that Id is still a key and identity and that FirstName still has length 30. A similar check over the other component classes would catch any property that still carries the old marker.